In the pause menu's ship-system parts list, clicking a part row does not select that tile. The click goes to a child object rather than the row, and DisplayCategory names the row by its tile index. Clicking a row should select the tile and play the click sound.

At present ShipItemPrefab builds a SHIPITEM row and puts a child object named "button" under it. That child carries the UIButtonMessage for "SelectTile" and the UIButtonSound. The handler takes the caller Transform, and PauseMenu.DisplayCategory names the row after the tile index, not the child. So the caller SelectTile receives is named "button" and it cannot tell which tile was clicked. I make the row itself the button. It gets a BoxCollider, a UIButtonMessage with functionName "SelectTile", and the "click" UIButtonSound. The child goes away. This matches the EQUIP_ITEM row I'm building for UICommands.EquipSlot, where the prefab root also carries the collider and message. Renaming the child at display time would also work, but it would spread the naming across two places.

As before, the button passes no target, so where the message goes depends on UIButtonMessage's default. I still need to check that SelectTile gets there with the row as caller. The collider also needs a sensible size next to the icon child. A test should send SelectTile with a row named by a tile index and assert that this tile becomes the selected one, with no exceptions.